PlayerPrefs key names such as "GameMasterVolume", "UserName" and "SelectLanguageHide" are typed as raw strings wherever they are read or written. A typo in any one copy silently reads or writes a different key. The key names should be defined once and shared everywhere.

AudioManager hard-codes "GameMasterVolume" three times. It appears in the MasterVolume getter, in the setter, and in the HasKey check that defaults the volume to 1 when no key exists. The main menu code does the same with "UserName" and "SelectLanguageHide". One copy writes "SelectLanguageHide" when the setting is toggled, and another reads it to decide whether the language selection form opens. A spelling slip on either side would break the default or the hide flag with no compiler error.

I'll route every use through a shared PlayerPrefsKey holder in RensaNix.CatRun.Data.Base and add that using to each file. The constant values must stay identical to today's strings, or saved settings on existing installs would be lost. That includes the casing, for example "GameMasterVolume". A test should pin this down by checking that a value stored under the old literal is still read back. The setter still updates AudioListener.volume as before.